When the tutorial's level battle replay enters the city PvP battle scene, nothing plays. The battle never runs, the scene never reports that it has loaded, and the cloud over the switch stays up. Entering that scene should play the battle it is given, end back in the city, and let the tutorial hear that the battle ended.

Right now ScenePvP_CITY only names its view prefab, "BattleViewNew". It has no entry handling, so the PVPCityArg it receives is never used. The battle view is never initialised or started, and SceneLoaded is never posted, which is probably why the cloud stays over the switch. The fix is to override OnEnter in this scene. It casts the arg to PVPCityArg and calls BattleViewNew.Instance.Init with WatchType.PVP_CITY, retp, exitCallback and the attacker and defender player ids. It then calls PrepareBattle with battleData and showBattleCtrlWhenPlayBack, calls StartRunBattle, and posts SceneLoaded with mSceneId. I post SceneLoaded last so the cloud lifts only after the battle is set up. The cast assumes callers always pass a PVPCityArg.

The offline level battle also has to match what the server sends. The level's enemy squads attack, named by the level number. The player's challenge team defends, named by the value of the "reinforcements_name" parameter when the level lends its NPC team. The defender wins. The tutorial test should check three things: the replay runs without errors, FTEGamelevelBattleEnd arrives within the limit, and the current scene ends as scn_city.